The option node code carries needless noise around the embedded option control: a redundant cast of a value that is already typed as the interface, and throwaway local variables. I want it tidied so it reads cleanly, with no change in behavior, matching similar cleanups elsewhere in the option dialog manager.

In the node class, `EmbeddedControl` is already typed as `IOptionControl`; another file assigns it through an explicit `(IOptionControl)` cast. So in the language-change path, casting `EmbeddedControl` to `IOptionControl` again does nothing. I'll drop that cast but keep the `ioc` local there, because two calls are made on it, `FetchOptionNodeInfo(this)` and `DoLanguageChange()`. In the fallback branch that creates an `OptionDescription`, the local is used for a single call only. There I can call `FetchOptionNodeInfo(this)` on `EmbeddedControl` directly and drop the temporary.

The null check on `EmbeddedControl`, the try/catch around creating the description, and the order of calls all stay the same, so there should be no behavioral edge cases. The matching tidy-ups in the other files are of the same kind: inlined temporaries and clearer local names. No existing tests should need to change. If I pin anything down, it is that language changes and description fallback still reach `FetchOptionNodeInfo` on the embedded control.